Dialogs opened modally across the app are never disposed once they close. The settings screen is one example: About, Storage, shop details, print settings, users, database settings, format data, and the category, brand and unit editors all stay alive until the finalizer reaches them. Under Mono this is worse than a slow leak. The UI test harness has to dispose these dialogs by hand, because otherwise a finalizer-driven Form.Dispose lays out an owner that has already been finalized and the whole run crashes. Each dialog should be released deterministically as soon as it closes, so the harness only needs to clean up Mono's MessageBox forms.

Every button handler on this settings form does the same thing. It creates a form such as Melvalix.Core.AboutUs, Storage, addEditShopDetails, PrintSettings, addEditUsers, DbSettings, FormatData or Settings_Products, calls ShowDialog, and drops the reference. ShowDialog hides a modal form on close but does not dispose it. That means the handles and components live on until finalization. In the test helper, handled dialogs are disposed explicitly for exactly that reason. Its comment says Mono's Form.Dispose, when run from the finalizer, lays out an already-finalized owner and kills the run.

The fix belongs with the owner of each dialog. Each handler should dispose the form it created once ShowDialog returns. I'll wrap each ShowDialog in a using block around the existing variable. I'm not moving the construction into the using header, because the Settings_Products instances are built with object initializers, and keeping the same shape everywhere makes the edit easy to review. One option is a shared helper that shows and disposes. It would save a few lines, but it hides the lifetime from the reader and would change the call sites more than this needs. Disposing in a finally block, which using gives me, also covers the case where ShowDialog throws.

The edge cases are callers that read from the dialog after it closes. In this file nothing touches the forms after ShowDialog, so disposing right away is fine. Elsewhere it matters more. PickSaleSerials has its DialogResult captured inside the using block. In one place the code reads frm.SelectedSerialIds and SelectedImeis after the block has disposed the form. That only works if those are plain properties that don't depend on live controls, so I'll check it. The preview form and the variant dialogs need the same look. The gray background form is separate: these handlers only change its opacity and don't create it, so I'm leaving its lifetime alone.

The same pattern goes into the other forms that open modals: the exit warning, the storage prompt, variant and customer dialogs, serial pickers and the print preview. That way no modal is left for the finalizer. The test harness then narrows its manual disposal to dialogs that are Mono MessageBoxes, detected through the private msgbox_text field, along with GrayEffectForm instances. Its comment should say the program disposes its own dialogs.

A test should drive each of these buttons through the harness and close the dialog. It should then confirm the run survives finalization and that the dialog reports IsDisposed after the handler returns. It also needs to check that message-box text is still captured correctly now that the field lookup is factored out.